Coins laid in rows and lines sit too far apart. Riding along one, the player never hears the rising coin-pickup sequence, because each coin falls outside the audio chain window and restarts at the base pitch. The parked car's roof coins also don't sit properly along the roof. Rows, lines and roof coins should be spaced tightly enough that collecting them plays the climbing pitch, and the car's coins should run along its roof.

Right now the level builder hands back a plain asset for a CoinLine item, so the line keeps whatever spacing its component defaults to. Car3 creates a CoinLine as a child of the car at the roof height (local position 0, size.y, 0). Its length and spacing are never set, so its coins probably don't match the roof. Individual coin rows use a step of 3, which is wider than the chain window, so the pitch keeps resetting. I'm introducing one spacing value, 1.2, chosen to sit under that window. I'll apply it everywhere coins are laid in sequence: the Coins helper, every CoinLine the builder creates, and the car's line. Setting coinSpacing on the component at build time is better than changing the CoinLine default, because that default may serve other uses.

For the car, I'll move the line 0.2 forward and make its length size.z - 0.4, matching the roof box. The coins then stay strictly between the car's front and back ends. Tighter spacing means more coins per line, so the fly-mode lines get shortened to keep totals reasonable. Tests should check that the parked car has several roof coins at the roof height, lying within the car's span. They should also check that riding a row gives strictly rising pitches, with a reset after a gap.